The locals in UpdateTimeInputControl have meaningless names (val, val2, temp), so a reader has to work out which value is rounded, which is in ticks, and which is the parsed date. I want these names changed to describe what each variable holds, so the method is easier to review and maintain. Behaviour must not change: the same text box contents and the same date picker values for every input.

The method first rounds the incoming value according to roundUpdMode. For ToMs it truncates to a multiple of 10000, and for None or anything else it keeps the value as is. That result is stored in val. It then derives val2, which is val when timeIsInTicks is true and val / 100 otherwise, and builds a DateTime named temp from it for the absolute display mode. In the other mode it formats val directly. The names say nothing about these roles, so the comments have to carry the meaning.

I'm limiting this to renaming. val becomes roundedValue, val2 becomes ticks because it is what the DateTime constructor consumes, and temp becomes dateTime. I update the comment that mentions val2 so it refers to ticks and roundedValue. I'm deliberately not removing the timeIsInTicks branch, even though the comment says the only caller passes true. Collapsing it would change the method's contract, and that needs its own look at the callers. I'm also not touching the 1847 fallback or the MinDate comparison.

Because all of these are locals, nothing outside the method has to change. The risk is mixing up roundedValue and ticks. The non-absolute branch must keep formatting roundedValue, not ticks, which differ when timeIsInTicks is false. A test should pin down that each display mode and rounding mode produces the same text and picker value as before, including a date below MinDate.